The player scripts hold the WheelSkidmarks component in a field called jsScript. That name says nothing about what the field is, and other locals in these scripts are named temp, b or m. I want these names to describe their contents so the scripts are easier to read and keep up. Behaviour must not change.

In controlsofPlayer, FixedUpdate checks whether the PlayerControl component reports lapCompletebool as true. If it does, it fetches the WheelSkidmarks component from frontWheel1, stores it in a field named jsScript, and enables it. The name jsScript describes a kind of script, not the skidmarks it holds. I'm renaming it to skidmarks. It is a private field used only in this class, so only its declaration and the two lines in FixedUpdate change. The getter and the enabled toggle stay the same.

The same field name is used in the rear-wheel lap-complete block of the related player script. I'm renaming it there too, along with the local scale and BoxCollider variables (temp, b, m) in the sibling scripts, so the names match across scripts. This is a rename only and adds no new logic. The one thing to check is that the project still compiles and nothing else refers to jsScript. A test should pin down that skidmarks still turn on once lapCompletebool becomes true.